Several test classes each keep their own copy of the same setup. One mode test switches the demo gate off by hand and forces it back on afterwards instead of restoring whatever it was before. I want these tests to share one way of leaving the demo and recording finished runs, so they stay consistent.

Today the Unlocked helper in ModeTests sets DeveloperSettings.isDemo to false and unlockedRuns to the requested value. It runs LoadGameplay and the test, then in a finally block forces isDemo back to true and unlockedRuns back to (0, 1). The World base class already has BehindTheDemoGate, whose finally restores the saved demo value rather than assuming true. So I wrap the body in BehindTheDemoGate and keep only the unlockedRuns handling in an inner try/finally. The restore order still works: unlockedRuns resets inside the gate, and the demo flag resets when the gate exits.

While I'm at it, ScreenTests and StatisticsTests each define a private Finish that submits a RunStatistic. The ScreenTests version lacks the parred and gameboy parameters. I move the fuller version into World as a protected static, with defaults, and delete both copies. The existing calls in ScreenTests probably still compile against the new signature, but I should check them. Tests should still pass, and isDemo should return to its prior value after Unlocked.